The standard-search and search-type enum members have names that do not say clearly whose dossiers or which scope they cover. Examples are MailSent, MyChats, UnitInbox, None and InBin. Rename them to descriptive names that state owner and scope, so that the search code reads unambiguously and is easier to maintain.

In the sort-date builder, the sent-mail branch compares against StandardSearch.MailSent and sorts by EsdhDossierBase.MailSendDate, one row per dossier. The chat branch compares against StandardSearch.MyChats and sorts by the user's most recent chat entry using @userId. The enum is being renamed throughout: MailSent becomes SendDossiersByMe and MyChats becomes DossiersChattedByMe, following the same pattern as InboxForMe and InboxForMyUnit. Once the enum changes, the old names no longer compile here, so this file has to follow. The branch bodies, their SQL, the sort semantics and the comments stay exactly as they are. This is a rename only.

Other references change in the same sweep, such as None to NoStandardSearch, the SearchTypes members, and NodeTypes.F2Dossier to EsdhDossier. Any remaining uses of the old names elsewhere in the project, including any persisted or serialized values, still need a look. Tests should confirm that the sent-mail and chat searches still produce the same sort-date SQL and order as before.